The composite key mapping for incoming invoice items has a stray space in the member access for the operation date ("i. DataOperacao"). It compiles, but it reads like a typo and breaks the formatting of the key list. It should be tidied so the mapping reads cleanly.

The mapping for itemnotafiscalentrada builds its key from Serie, Numero, HoraOperacao, DataOperacao, CodigoFornecedor, CodigoGrupo and CodigoProduto. The lambda writes the date member as "i. DataOperacao", with a space after the dot. C# ignores whitespace between the dot and the member name, so the key Entity Framework sees stays the same: the same seven properties in the same order. The problem is only in how it reads. Anyone scanning the key could take it for a mistake, or wonder whether the date is really part of it.

I am removing only the space. I am not reordering or renaming anything, because any change to the key's members or order changes how entities are identified, and that is not what I'm after. Nothing else in this mapping has to change. Since the generated model stays identical, there is no behaviour to pin down with a new test. A normal build and the existing tests that use this mapping are enough.